When the automation service stops and the in-app API listener fails to take over, every service-watch tick retries and reports the failure again. It should try once and stay quiet until the service runs again. Separately, CSV export should fill custom fields the way Print does.

The service-watch handler starts the in-app listener whenever the service is not running the API, automation and the listener are enabled, and `_apiListener` is not running. Nothing remembers a failed attempt. If `StartApiListenerIfEnabledAsync` throws, the next tick tries again and reports the failure again, on every tick.

I am adding a `_apiTakeoverFailed` field. I set it before the await and clear it only after the start returns. So an exception leaves it set, and later ticks skip the takeover. Any tick that sees `apiRunning` clears it again. I prefer this to a try/catch around the call, because it keeps the exception reporting path as it is and only limits it to once. `ApiIsRunning` now reduces to whether the service is running, so the flag is probably cleared as soon as the service is back.

The CSV export builds rows with `BuildRowsForPrint` but never fills the custom fields. The exported file can therefore differ from what prints. I am calling `ApplyCustomFieldsToRows` on those rows before the empty check.

Tests should pin down three things. First, a throwing start is attempted once across several ticks. Second, it is retried after the service has run again. Third, exported CSV values match the printed custom fields.